The CLI's tag command prints error text straight into Spectre markup. An error or exception message that contains square brackets is then read as markup tags, so the output comes out garbled or fails to render. Errors should print exactly as written, brackets included.

In GetTagsCommand, two error paths interpolate text directly into an AnsiConsole.MarkupLine string inside a [red] span. One is result.Error when the operation result is not a success. The other is ex.Message in the catch block, and an existing comment there already says brackets in the message can break rendering. Spectre reads anything in brackets as a style tag. An error such as "tag [Foo] missing" is therefore misread, or it can throw while the error itself is being reported. The fix is to wrap both values in Markup.Escape and keep the red styling around them. result.Error is probably nullable, so I use string.Empty when it is null instead of passing null to the escape call. With the fix in place, that stale comment goes.

The same unescaped pattern appears in the sibling commands and in the table and panel output that show tag, group and log fields, so I apply the same escaping there. Colour markup that the code builds itself stays as it is. A test should check that an error containing "[x]" prints literally and that the command still returns 1.